The remote RSS client does not build or run on the older .NET Framework / Mono runtime that the rest of the application is being moved to. It relies on newer library members that are missing there: the Latin-1 encoding shortcut, the connect call that takes a cancellation token, and the memory-based stream read and write overloads. The client should build and behave as before on that runtime. Commands and replies must keep their exact single-byte Latin-1 mapping, so the 0xFF framing bytes still line up. Connecting, receiving and sending should work as they do now.

RssRemoteClient connects with TcpClient.ConnectAsync(host, port, cancellation.Token). Its receive loop reads through the Memory-based NetworkStream.ReadAsync and decodes command frames with Encoding.Latin1. SendCommandAsync encodes with Encoding.Latin1 and sends the packet through the ReadOnlyMemory-based WriteAsync(packet, token) overload. Each of these is a newer API, so on the older runtime the file does not compile. The same pattern turns up in SkyPipeUdsServer and RssLegacyServer, and I am fixing all of them to the same rule.

For the encoding I use Encoding.GetEncoding(28591) rather than ASCII or a hand-written byte cast. Code page 28591 is ISO-8859-1, the same one-to-one mapping of chars 0–255 to bytes that Latin1 gives. The 4-byte command code parsing and any high bytes in the payload therefore decode exactly as before. ASCII would replace bytes above 127 with '?'. For the streams I switch to the (buffer, offset, count, token) overloads. The read still passes the token, and the write now passes 0 and packet.Length explicitly, so the 4-byte header, payload and 2-byte trailer of 0xFF, 0xFF go out unchanged.

The cost is cancellation during connect. ConnectAsync(host, port) takes no token, so cancelling no longer interrupts a connection attempt that is still pending. It will probably end only when Dispose closes the TcpClient, and that then surfaces as an ObjectDisposedException or SocketException instead of an OperationCanceledException. The catch around the connect still needs a look to confirm that it reports a disposal during shutdown sensibly. The servers gain filters for these exceptions for the same reason. On the older runtime the token passed to ReadAsync may also not abort a read already in progress, so the loop probably depends on the connection being closed to stop. A test should check three things: every character from 0 to 255 round-trips through the encoder unchanged, a 7-byte command builds a 13-byte packet that ends in 0xFF, 0xFF, and a zero-byte read still raises the EndOfStreamException.